The flying-animal behaviour script, along with several other creature scripts, is full of leftover clutter that makes it harder to read and produces compiler warnings. It has temporaries with meaningless names such as num, value and a. It has locals that are assigned and never used. It has a field copied into a same-named local that shadows it. It casts the result of Instantiate to a variable nobody reads. I want these scripts tidied so the intent is obvious and the warnings go away, with no change to how any animal behaves in game.

In Update, the terrain height goes into num, and is then chained through an unused local y before being written to position.y. I can name it height and assign it directly. In RandomMove, Random.value lands in value and is then scaled into a. I can fold that into a single angle. The line int moveradius = this.moveradius shadows the field and casts it back to float. I can read the field directly, and the arithmetic is the same as long as moveradius is an int field, which the shadowing local suggests. Using sin on x and cos on z keeps angle 0 along +z, as the comment says.

The death path casts Instantiate's result to a local Transform that nothing reads. Dropping the assignment also drops the cast, so a type mismatch in the prefab field can no longer throw there. That is harmless, because the object is spawned either way. isdead is still set before the spawn, and the Destroy follows, so the order stays intact.

The same pattern shows up in florist's RandomCircle, DogAI, Beartransform, AlignTerrain, villager and a boss script with dead rotation computations. I am cleaning those too so the set stays consistent. There is no logic to test. A quick check should confirm that spawned points still land on the circle of moveradius, that the height snapping still holds, and that exactly one explosion appears on death.